When a user double-clicks a tenant node in the building tree, the screen that opens should be a child window of the main form. It should show the node's building name, unit number, contract number and tenant name. Without that, users can't jump from the tree to the full tenancy record.

The test class already has an Open helper that takes a building and a path of node labels. Existing tests use it with two arguments, such as "Alpha", "Tower", and then drive buttons on the returned screen. I want a test for the deepest path: the building group "Beta", the building "Block", a unit node labelled "B1 Occupied", a contract "C-2" and a tenant "Mary". The double-click should produce a screen whose MdiParent is main. That screen should fill Property_nameTextBox, Flat_NumberTextBox, Contract_NumberTextBox and Telants_NameTextBox.

The tricky part is the unit label. The node text carries an occupancy suffix, but the field should read just "B1", so the handler must take the number from the unit record and not from the label. The test should assert all four fields together, so a mix-up between levels shows up at once. The Open helper probably needs to accept a longer node path, and the tree's double-click handler probably has to walk up the parents. Both still need a look.